Two things break when a field is NULL in the database. Changing the contract on a miles owner card does not carry the new contract to the miles cards linked to that owner. The auto-B2B export also skips or fails on contract customers whose ExternalRef is NULL. A NULL value should count as empty in both places.

In the badge history update, the guards call String.IsNullOrEmpty on ClientCompanyCode.Value, ClientCode.Value, newOwnerCompanyCode.Value and newOwnerCode.Value. An owner card has no miles owner, so its owner fields are NULL. Value probably holds a raw database value such as DBNull or Nothing-as-object rather than a string. Converting that to String for IsNullOrEmpty then either throws or does not read as empty. Either way the "no new owner" branch, which pushes the new ContractCode onto the owner's own cards and every CTMiles card linked to it, is not taken reliably. The B2B loop in GGlobal has the same pattern on contcust.ExternalRef.Value, and a customer entered at a cash desk has NULL there.

I will test through ToString on the wrapper, which I expect to give an empty string for NULL. That keeps the existing conditions and only makes the emptiness check work. I still need to check that ToString on these types returns "" for NULL and does not return a type name. One test should add an owner miles card and a linked card that has no contract, change the owner's contract, and expect both rows to carry it. The interface test should set ExternalRef to NULL and expect every customer to be exported.